When a column range is marked dirty, the dirty-rows path only updates row state when dependents are registered. Passing the invalidate flag does nothing for those rows, so their cached values for the affected columns stay stale. Invalidation should cover every column of the range.

In the dirty-rows branch, the code walks `dirtyRows` from index 0 up to `rowCount2` using `NextIndexInclusive` and `NextNonNullIndexOf`. For each entry it calls `InvalidateRows(-1, true)` when `registerDependents` is set. The comment there says the `invalidate` flag has no effect on row state. So a caller who asks for invalidation without dependent registration gets nothing for these rows, while the column bounds walked earlier probably are handled. That mismatch is why results go stale.

I keep the existing `registerDependents` call as it is and add a separate `invalidate` check. When it is set, I call `entry2.Invalidate` for each index from `column` up to but not including `column + columns`. This scopes the invalidation to the requested range rather than the whole row, which `InvalidateRows(-1, …)` would do. I need to confirm that `Invalidate` takes a column index. I also update the comment. A test should set the invalidate flag without registering dependents, then check that dirty-row entries in the range are invalidated and columns outside it are not.